On the packing list screen, after a pick from the pending packing list, the packed main, alternate and sub quantities are formatted with decimal settings read from NewGlobalConstant.ConfInventoryVij. The other quantity formatting in the packing list and purchase parameter forms is also moving to GlobalConstant.ConfInventoryVij, so this screen should do the same. Packed quantities should then use the same configured decimal counts as the rest of the inventory grids.

After a pick from FrmPendPackList, the handler always rewrites the packed quantity cells of the current row, even when nothing was picked. It writes PackedQty, PackedAltQty and PackedSubQty from tmpItemMainQty, tmpItemAltQty and tmpItemSubQty through KPQuantityFormat, with QtyDecimal, AltQtyDecimal and SubUnitDecimal taken from NewGlobalConstant.ConfInventoryVij. The same form's load routine, the first packing list form and the purchase parameter form are all being moved to GlobalConstant.ConfInventoryVij. If these three calls stay on NewGlobalConstant, a packed quantity set by a pick could probably be rounded differently from the quantity shown when the voucher loads. It would also keep a reference to NewGlobalConstant that the rest of the work is moving away from.

The fix is to point these three calls at GlobalConstant.ConfInventoryVij and leave everything else alone. The arguments and the KPQuantityFormat calls stay as they are, and each quantity keeps its own decimal setting. The code after this, which changes units and value only when a main quantity was picked, does not change. I should search the project for any other use of NewGlobalConstant.ConfInventoryVij, and check that the GlobalConstant version has all three decimal fields and is loaded before these forms open. A test should make a zero pick and a non-zero pick and check that each packed cell is formatted to its configured decimals and matches the loaded grid.